The Game scene, as it is built from code, holds nothing but a bare main camera with an audio listener. Loading it shows an empty view: no terrain, obstacles or bikes, no level logic, no recording or replay, no second view for two players, no music or ambient sound, and no in-game GUI. Game needs to build the full playable scene. That means the track laid out with its obstacles, the rider's bike, cameras that follow one or two players, and the navigation and game overlays with their skins and textures, so the game can actually be played from this scene.

Right now Scenes.Game creates a single GameObject named "Main Camera", tagged MainCamera, with a Camera and an AudioListener on it, and nothing else. The components that run a level expect far more around them. LevelControl needs a bike prefab and a TerrainControl. Its Start looks up "StartPoint" and "EndPoint", spawns bikes, and calls Recorder.Instance.StartRecording. GameCamera now sets itself up in Start from its tag, audioListen and rendTexture. So the scene cannot run until Game builds all of those pieces. StartPoint and EndPoint are probably made by the terrain or obstacle builders, but I still need to check that.

I'll build the scene in dependency order. First the obstacle prefabs, the terrains that use them, and the bikes. Then a "Manager" with LevelControl, wired to bikes.moto and the terrains, and a "Recorder" given bikes.staticBikes, plus a RecordedFirework object. Audio listening moves off the camera onto its own "Listener" object, which carries the AudioListener, a looping wind source and ListenerController. With two cameras, only one listener may exist, and GameCamera already takes an audioListen reference. The two cameras are nearly the same, so a small GameCamera helper makes each one. It sets the far clip to 20000, adds a music source that loops but doesn't play on awake, and gives the follow script a transitionDistance of 800 plus the listener and an optional render texture. The second camera is "Untagged", so GameCamera.Start treats it as secondCam and points its camera at the "SecondView" texture. It is only active when GUISettingss.multiplayer is set. The main camera gets a "CenterEyeAnchor" child with an ambience source.

For the GUI object, I could assign every GameGUI skin, style and texture by hand, but there are many of them. Instead I'll go over the public fields by reflection and load each one by its field name through Art.Skin, Art.Style or Art.Texture, chosen by field type. That only works if the art assets are named exactly like the fields. Where that isn't true, or where a field is an array, I assign by hand: the playback images, the six star textures, the captured GUI render texture and the guiNav link. GUINavegation's skin fields are a fixed list, set by name through GetField. If a name doesn't match, GetField returns null and the setup throws at once, which at least fails loudly. The GUI object also gets an AudioSource, a LockControl with the coin clip, and VideoControl.

Edge cases: the second camera must exist even in single-player, because GameCamera.Start finds the other cam through FindObjectsOfType. But a deactivated object's Start won't run, and FindObjectsOfType skips inactive objects, so theOtherCam stays unset for the main camera in single-player. That probably matches how the old scene behaved. The Settings, Editor and About stubs move from another Scenes file into their own partial files.

A test should load the built Game scene and check a few things. There should be exactly one AudioListener. "Main Camera" should carry the MainCamera tag and "Second Camera" should be active only when multiplayer is on. LevelControl.bike and terrainControl should be set, and no GUISkin, GUIStyle or Texture2D field on GameGUI should be left null.